Schematic object sets stop working once the object-kind enumeration goes past 255. TObjectId now runs to 310, but the generic set helpers treat every enum value as one byte. Building a TObjectSet fails on the out-of-range values, or quietly sets the wrong bit, so object kinds above 255 cannot be stored, tested or listed. Sets must handle enum values beyond the byte range, place each value at its true bit position, and keep the fixed-size marshalled layout for native code in step with the full range of the enumeration.

The generic set machinery in namespace Basic keeps bit positions as bytes throughout. SetInfo<T> computes MinValue and MaxValue with ToByte(null), and SetConverter<T> copies them into byte fields. Add, Remove and ContainsValue convert each value with ToByte(null). Include reinterprets the first byte of the enum's storage through Unsafe.As<T, byte>. The loops in the set-to-array and Int32/Int64 conversions count with a byte variable. TObjectSet also casts to byte before it calls ContainsValue. None of this causes trouble while TObjectId stays at or below 124, which fits the 16-byte marshalled array.

With TObjectId running to 310, these paths break in different ways. ToByte on an enum whose value is above 255 is range-checked, so the static constructor of SetInfo<T> probably throws, and every later use of the set fails with a type-initialization error. Include has no range check, so it silently takes only the low byte of the storage and sets or clears a bit far from the intended one. Even if MaxValue were exactly 255, a loop of the form "byte i; i <= SetMaxValue; i++" could never end, because the byte wraps before the condition becomes false. The cast in TObjectSet.ContainsValue truncates in the same way.

I am moving the whole chain to int: MinValue and MaxValue, the SetMinValue and SetMaxValue copies, the loop counters, the bit positions in Add and Remove, and the ContainsValue overload that takes an index. I am also using ToInt32(null) instead of the Unsafe reinterpretation in Include. A narrower fix would be to use ushort, or to keep the Unsafe read but widen it. The code already relies on IConvertible, though, and ToInt32 does not depend on the size or byte order of the underlying storage, so int is the simplest width that covers any realistic enum. Callers that still pass a byte to ContainsValue widen to int implicitly, so changing that parameter does not break them. TObjectSet can pass the enum itself and go through the T overload, so it no longer needs its own cast.

Size needs no change in formula. It is already the number of bytes from MinValue/8 to MaxValue/8. For 0..310 that gives 39 bytes, and the SizeConst on TObjectSet.RawData has to grow from 16 to 39 to match, or the marshaller will copy a truncated array. ByteIndex, ByteMask, Int32Mask and Int64Mask are now called with int arguments. They probably accept int already, since byte widens into them, but I want to confirm they do not narrow internally. Int32ToSet and Int64ToSet still walk every position up to SetMaxValue, and what their masks do above bits 31 and 63 still needs a look. The set-to-array loop's assumption that SetValues[i] is the value i, which its comment states, also holds only for gap-free enums starting at 0, and TObjectId probably meets it.

Other enum sets that share these helpers and fit in a byte should behave exactly as before. The loop bounds, the masks and Size come out the same for them, and only the variable widths change.

A test should build a TObjectSet containing the kind at 310 and a lower kind, which is probably Part and eWire. It should check that RawData is 39 bytes and that byte 38 holds 1 << (310 % 8). It should also check that ContainsValue reports the included kind and rejects one left out, and that GetValues returns both kinds in enum order. The existing layer-set tests should keep passing unchanged.